The ChannelGroup class is hard to read and maintain. Its property getters copy fields into throwaway locals before returning them. Its loops cast array lengths to int for no reason. Its XML save and load methods use opaque local names such as num, num1, num2, xmlElement1 through xmlElement4, xmlNodes and cSDChannel, so the nesting of channel groups and channels is hard to follow. I want the class cleaned up so the serialization logic reads clearly. Its behaviour must stay exactly the same: the same XML element names, order and defaults, and the same channel loading.

ChannelGroup holds an array of ArrayLists called channels, one list per group, plus a ControllerSettings instance. It is exposed through two properties. The settings getter stores settings in a local controllerSettings and returns it, and the channels getter does the same through arrayLists. The link-setting method loops over channels.Length with a redundant (int) cast. When links is null, it clears every group through a counter named num2. The save method stores true in a flag and then returns it. None of this does anything, but it hides the intent.

ToXml is the worst case. It declares a pile of locals up front: xmlElement, xmlElement1, xmlElement2, xmlElement3, xmlElement4, xmlNodes, num, num1 and cSDChannel. The method asks the base for the module element and finds its "Links" child. It inserts the settings XML before that child. Then, for each group, it creates a "Channels{index}" element, also placed before Links. Under it go one "Channel" element per CSDChannel, each holding FullName, ShortName, MaxSignals and Timebase. It also copies num into num2 just to call ToString, and copies the result into xmlElement3 before returning. LoadFromXml mirrors this. It looks up "Channels{index}" on the node and gets the "Channel" elements. It builds CSDChannel objects with defaults of empty string, empty string, 32 and 0, then adds them to channels[num].

My plan is a behaviour-preserving rename and simplification. The getters return the field directly, and the save method returns true directly. The (int) casts on Length go away, since Length is already int. In ToXml and LoadFromXml, num becomes groupIdx and num1 becomes channelIdx. xmlElement1 becomes moduleElement, xmlNodes becomes linksNode and xmlElement4 becomes settingsElement. The per-group element becomes channelsElement, the per-channel element becomes channelElement, and cSDChannel becomes channel. The redundant num2 copies and the xmlElement3 return temp disappear. In LoadFromXml the per-item XmlNode becomes channelNode.

I am deliberately keeping the while loops and the up-front declarations with null initialisers. I could convert them to for or foreach loops and move declarations to first use, and that would read better still. But it touches control flow in code with no obvious tests, and I want this step to be purely mechanical so review can confirm nothing moved. The explicit trailing return in the void methods stays for the same reason. The one existing name that already says something clear, elementsByTagName, I leave alone. I also reuse channelIdx as the name of the clearing counter in the link method, for consistency with the other loops.

The edge cases are whatever the original already handled, and they must remain identical. A missing "Channels{n}" element is skipped. Missing child fields fall back to the same defaults. Elements still go before the Links node, even when SelectSingleNode returns null, in which case InsertBefore appends. String concatenation now uses groupIdx.ToString() directly, which produces the same text as the old copy. Because only locals and redundant statements change, no callers or other files need updates. The public property names and method signatures stay as they are.

A test should pin down the round trip. Build a ChannelGroup with several groups containing channels that have distinct FullName, ShortName, MaxSignals and Timebase values, then call ToXml. The test should assert that the element names "Channels0", "Channels1" and so on exist and come before Links, and that each "Channel" child carries the four fields. Loading that XML into a fresh instance should reproduce the same channels in the same groups. A second case should omit the fields to confirm the defaults of 32 and 0, and omit a Channels element to confirm that the group is simply left unchanged.